Quality certificates can be tied to a supplier or a customer business partner, but the supplier and customer links don't resolve through the certificate's own supplier and customer id columns. Loading a certificate's partner should use those existing ids, with no extra columns in the schema.

The context's model configuration wires a few relationships by hand, such as BusinessPartner to PriceList and PriceList to its CustomerOwner, and then calls BelirsizIliskiler. Certificate has two optional navigations to BusinessPartner, SupplierCompany and CustomerCompany, with nullable SupplierId and CustomerId next to them. EF's naming conventions can't pair a navigation named SupplierCompany with a property named SupplierId. So it would probably create shadow keys like SupplierCompanyId and CustomerCompanyId and treat the real ids as plain columns. Queries would then hit missing columns, or migrations would add redundant ones.

I could put [ForeignKey] attributes on the entity, but this file already sets relationships fluently and keeps the domain classes free of EF attributes. So I'll configure both relationships here with HasForeignKey and a bare WithMany(), since BusinessPartner probably has no certificate collection. Both keys are nullable, so the relationships stay optional and shouldn't cascade. That matters because two paths to the same table would otherwise risk multiple cascade paths. I still need to check that BelirsizIliskiler doesn't configure these differently. A test should pin down that the model has SupplierId and CustomerId as the keys, with no shadow key properties on Certificate.